Across the HBM descriptor classes, each Generate method keeps its TextTemplate in a local called temp. The helper FillBase already calls the same thing template. The short name reads like a throwaway temporary. It should be renamed consistently so the generation code is easier to read and follow.

This many-to-one descriptor's Generate method gets a template from TemplateFactory.GetManyOne(). It passes it to FillBase and sets the unique, columnName and cascade keys. It then appends the filled-in text to the builder. The local is named temp, while FillBase names its parameter template. The property, version, collection, many-to-many, one-to-many and class descriptors use the same pattern. So I am renaming the variable everywhere rather than only here. That keeps the descriptors uniform, and no single one ends up as the odd exception.

This is a pure rename. The template keys, their values, the comments and the order in which columnName overrides what FillBase set all stay exactly as they are. That override order matters, so I keep the assignments in place. The remaining descriptor files probably need the same sweep. No behaviour changes, so the existing generation tests only need to keep producing identical HBM output.